Two helpers that map a Modbus function-code string to a label or area have parameters named like types: `FUC_NUM` and `FUNC`. These read almost the same as the `FUNC_NUM` enum used in the switch cases. The parameters should get one plain name so the code is easier to read, with no change in behaviour.

`FUC_STRING` takes a string called `FUC_NUM` and switches on it to return labels such as "01 (0x) Read Coils(读线圈)". `choose_area` takes a string called `FUNC`, converts it with `Convert.ToInt32`, and compares the result against `(int)(FUNC_NUM.Read_01)` and similar cases. In that second method a reader sees `FUNC` and `FUNC_NUM` side by side. In the first, a parameter spelled like a constant or type sits one letter away from the enum. I want both parameters called `code`, because each receives the same thing: the two-digit function-code text.

This is a rename of the parameter only. The switch bodies, the "错误" fallback and the FormatException on non-numeric input all stay the same, and the method names stay too, so no other code should need to change. The one caller style that would break is a C# named argument such as `FUC_NUM:` or `FUNC:`. I still need to search the form for those. The existing mapping tests, if any, should pass unchanged: known codes give the same labels and areas, and unknown codes give "错误".